On the interest calculation screen, clearing or opening the form does not reliably reset the account type, payable account and contra account pickers to their "Select" placeholder. Finding the placeholder by its display text is fragile. Also, the Report button opens the viewer keyed to the screen's own transaction type and caption, not the interest calculations report. It should always open "InterestCalculations Report".

Right now the reset routine sets lueAccountType, luePayableAccount and lueContraAccount by calling GetKeyValueByDisplayText("Select"). That only works if the display text is exactly "Select" in the loaded list. It probably breaks when captions are renamed or translated, or when the list has not been filled yet, and then the editor is left with a null or stale value. The placeholder row probably carries the key "-1", so I'll assign "-1" directly. That doesn't depend on the display text. I still need to check that each loader really puts a "-1" row into these three lookups. If one doesn't, the editor shows blank.

For the report, tbtnReport_ItemClick passes TransType and this.Text to FrmReportViewer. Those belong to the calculation transaction, not the report. I'll hard-code the report id "331010" and the title "InterestCalculations Report", and set the viewer's caption to that title as well. I should confirm that 331010 is the right report id in the report configuration. Worth checking by hand: after clearing, all three pickers show the placeholder, and the Report button opens the interest calculations report with the correct title.